The module-startup, shutdown and string-vector helpers in Module1 call each other through short, meaningless names such as yg, yh, yk, yy, zb, bbo, bbq, bbr, bcc, bca, abf and abn. Even the comments restate the logic in those names, so you cannot tell what NeedsInitialization, Initialize or Cleanup do without jumping to every callee. Every one of these helpers should have a name that says what it does, in code and comments, across all parts of Module1. Behaviour must stay exactly the same. This matters because the initialization and teardown ordering is delicate and hard to review.

Right now the startup code reads like a puzzle. NeedsInitialization returns yg() && !la || yh() && !lc && the startup state is uninitialized, and its comment only repeats that expression. InitializeDefaultAppDomain calls yk. InitializeUninitializer passes DomainUnload to bbr. Initialize calls yy and, on failure, bbo. Cleanup calls zb and bbq. The definitions in the other part of Module1 show what these actually are. yg checks that __native_startup_state is __initialized. yh asks whether the current AppDomain is the default one. yk runs _initatexit_m and marks startup initialized. bbr hooks DomainUnload and ProcessExit. bbo throws a TypeInitializationException. bbq throws an AggregateException of the two exceptions. None of that shows at the call sites.

I could leave the names and add comments at each call, or add well-named wrappers that forward to the short ones. Comments beside calls drift as soon as someone edits one side, and they do not help at the definitions. Wrappers would double the number of entry points and leave both names in use. Renaming the definitions and every caller in one pass is the cleanest route. The names become IsNativeInitialized, IsDefaultDomain, InitializeNative, InitializePerAppDomain, RegisterModuleUninitializer, RunNativeExitCallback, ThrowModuleLoadException, ThrowNestedModuleLoadException, IsModuleInitialized, SetModuleInitialized, ModuleExitCallback and SetBoxedHandle. Each name describes the body it sits on, not how callers happen to use it.

The string-vector helpers get the same treatment. abf throws OutOfMemoryException with "vector<string> too long", so it becomes ThrowStringVectorTooLong. Its siblings for wstring, eLayer and SWFDisplayItem* vectors follow the same pattern. abn allocates count * 28 bytes, which makes it AllocateStrings. bcc is called on each 28-byte std.aa element in the destroy loops and in DeletingDestructor, so it is probably the narrow-string destructor, and I call it DestroyNarrowString. bca returns an sbyte* from the string at offset 12 of runtime_error and logic_error, so it most likely yields the character buffer; NarrowStringToChars fits. Before I settle those last two names, I still need to look at their definitions.

Comments that mention the old names must change with them. That covers the NeedsInitialization comment, the note in RunAppExitCallbacks about the last domain, the note in Initialize about failures during yy, the note about the message passed to bbo, and the capacity comment that mentions abf. Other parts of the partial class refer to their own short names in doc comments, such as ads, adt, ain, aiv and aip. Those should be renamed in the same sweep, because a comment naming a method that no longer exists is worse than none. Module1 is split across several partial files, so I have to search all of them. Any missed caller will fail to compile, which catches code references. Stale names inside comments will not fail the build, so I need a plain text search for those.

Nothing about behaviour may move. The Interlocked handling of ki and ld stays the same. So does the counted flag that keeps Cleanup balanced, the 153391689u capacity guard in front of the allocation, and the order of PrepareConstrainedRegions and the try/finally. The only real edge case is a name clash: a new name must not collide with an existing member of this partial class. SetGcRootTarget and GetGcRootTarget already live here, and I also need to check members such as DestroyStringVector and DestroyElement.

For verification, the build must succeed, and a search for each retired identifier across the project should return nothing. A test should show that behaviour is unchanged through the module's public behaviour. The initialization path should still run once per domain, and a failure during per-domain initialization should still surface as a TypeInitializationException carrying the current handle message. A vector<string> reservation beyond the capacity guard should still throw the "vector<string> too long" OutOfMemoryException.